A user's own per-type approval settings apply even when that user is not marked for user-defined approval, so stale personal settings can override the entry type's defaults. Approval should follow the user's own settings only when his approval is user-defined, and otherwise follow the type's.

Today ApprovalSettingFor looks up the user's per-type settings through GetCalendarEntryApprovalSettingsOfUser. It falls back to a setting built from the type's ApprovalRequired and MultipleApproval only when no personal entry exists. Nothing checks whether the user has opted into user-defined approval. The user record is now gaining UserDefinedApproval and EntryApprovalCount, which are read and written in the user persistence code. So the flag has to decide which source counts. If it is off, the type's setting should apply even when personal rows exist.

I keep the single expression. For an AbsenceUser without UserDefinedApproval I short-circuit to null, so the existing ?? fallback builds the type setting. Any other User, or one with the flag on, keeps the current lookup and still falls back when nothing matches. The test should set EntryApprovalCount to 2 and UserDefinedApproval to true, plus a personal setting. It should then pin down that one leader's approval gives PARTIALAPPROVAL and a second leader's gives APPROVAL.